Setting property maps on a picker's spinners or delimiters by index currently strips out keys the target element says it cannot change, and does so directly in the map the caller passed in. That map gets altered silently, so reusing it for another index, or reading it back later, gives surprising results. The filtering can also fail while running. Callers' maps should stay untouched, and only the changeable keys should still reach each spinner or delimiter.

Right now both setters loop over `pM.PropertyMap` with a foreach. Inside that same loop they call `pM.PropertyMap.Remove` for any key where `CanBeChanged` returns false, then pass the trimmed map to `SetProperty`. This causes two problems. First, it removes entries from a dictionary while enumerating it, which is not reliable and, depending on the collection and runtime, can throw. Second, it mutates an object the caller owns. A caller that builds one map and applies it to several indexes loses keys as the loop moves on, even when a later spinner or delimiter could accept those keys.

For each entry I'll build a new `Dictionary<string, object>` from `pM.PropertyMap`, filter that copy, and hand the copy to `SetProperty`. I'll enumerate a `List` snapshot of the copy's pairs, so removing from the copy never touches the collection being walked. Collecting the rejected keys first and removing them afterward would also work, but the snapshot keeps the loop close to its present shape. The same fix is needed in the spinner setter and the delimiter setter. I'll also reword the spinner setter's comment, because it currently says removal happens on the caller's map. Nothing else changes: a null list is still ignored, and an out-of-range index still logs and returns early. Tests should check three things. The caller's `PropertyMap` keeps every key after assignment. A single map applied to two indexes reaches both. Keys rejected by `CanBeChanged` are not forwarded to `SetProperty`.